The built main menu does not match how the game lays out its screens. The power-up slots that show what is equipped sit on the main menu, so they are hidden exactly when the player opens the inventory to equip or return items. The prototype reload button also sits among the real menu buttons although it is a debug control. Equipping an item in the inventory and then starting a run should work, with the slots visible on the inventory screen. Clicking an inventory column should act on the row that was clicked and then refresh the list.

Right now the scene builder puts the MainMenuPowerUpInventoryController on a "MenuPowerUpSlots" object under the main menu transform m. It creates the three MenuSlot buttons directly under m. It presses "ReloadButton" on m as well. The InventoryButton handler deactivates menu and activates inventoryCanvas. So while the player is in the inventory, the slot controller and its slot buttons are under an inactive parent. Equipping there and returning items through the slots depends on objects that are not live. A test that goes to the inventory, equips, backs out and plays would probably not see the rock in the player's power-up inventory.

The fix is to parent the slot controller to inventoryCanvas.transform and build the MenuSlot buttons under menuSlots.transform instead of m. Their lifetime then follows the inventory screen. The wiring stays the same: gameManager, powerUpInventory, main.inventoryController, and the returnPowerUp plus ReloadData callback. I have to create menuSlots after inventoryCanvas exists, so it moves down into the inventory section. The reload button moves onto its own "DebugCanvas" object. main.restartPrototype stays reachable by name but is no longer a child of the menu. I want to check that Obj with only a name creates a root object that is active by default. If it is not, the button could not be pressed.

The column buttons also need attention. Each button currently gets one lambda, created inside the Select over Enumerable.Range. It copies i into column, then calls inventoryRow.Button_OnClick(column) and inventory.ReloadData(). That closure captures the outer method's locals along with the row. When the scroller instantiates rows from the prefab, copying or remapping such a listener probably cannot point it at the cloned row cleanly. I will move the row call into a small static helper. It returns a UnityAction that captures only the row and the column index, and Press gets it directly. ReloadData goes on as a separate method-group listener on each column's Button. Listeners run in the order they are added, so the row still handles the click before the list reloads. I keep Press and do not inline button creation, because Press is how every other button here is built.

For edge cases: the returnPowerUp lambda still captures the loop variable i from the Range select. That is a lambda parameter, so each slot gets its own index. The inventory canvas is presumably created inactive by the Canvas helper. The slots then start hidden and appear with the InventoryButton, which is what I want. The "back" button has to leave the equipped state intact, so the run still starts with it.

Tests should pin down the whole equip flow. Give a rock, open the inventory, equip column 0, go back and play. The player's power-up inventory should then hold exactly one "Rock". A hand hit should consume it instead of ending the run for good. The tests should also confirm that the reload button is still found under its new parent, and that no engine errors are logged during setup.